The RestoFlash front-end plugin no longer builds against the current point-of-sale core. Transaction items no longer carry their own reference to the business logic, so the core calls the plugin uses to create payments, attach items and list payments now take the logic object explicitly, and the JSON helper API has also changed. The plugin should compile again and behave exactly as before: a scanned voucher becomes a payment with its detail row attached, cash amounts are refreshed, and confirmation, deletion and abort still find the voucher payments.

Today the voucher flow builds a TransPayment from just the current transaction and the tender, adds it with BL.CurrentTransaction.AddItem, attaches a TransRestoFlashDetails to it, then loops over GetPayments() to rewrite cash amounts. The abort path loops over transaction.GetPayments() to restore cash. TransRestoFlashDetails copies owner.BL into its own BL field. All of this relies on items knowing their BLogic, which the core no longer provides, so these calls no longer match any signature.

The fix is to pass BL where the core now asks for it rather than keeping a back-reference. The payment constructor now wants an item ID, till information and the operator up front, so I take the ID from BL.DB.Counters.GetNextTransItemID(), the operator from BL.CurrentOperator, and pass BL.DB.Till.ID for both till parameters. I should still check what those two till parameters mean; passing the current till for both is probably right for a locally created payment. AddItem on the transaction and on the payment, and GetPayments on both the current and the aborting transaction, get BL as their first argument. The assignment BL = owner.BL in the details constructor goes away, since nothing supplies it anymore. I prefer this over reintroducing a stored BL on the details class, because that would just recreate the coupling the core removed.

In the pending-checkout and transaction-light builders I replace var with an explicit TransPayment in the foreach over GetItems<TransPayment>(). That keeps GetFirstItemOf resolving against the payment type even if the enumerable's element type is now less specific; I still need to confirm what GetItems returns. Elsewhere in the plugin the JSON calls move to JsonParser.Parse and GetObject.

The ordering comments still hold: Amount is set before AddItem, and the detail row is attached only after the payment is in the sale. What a test should pin down is that after a scan the sale contains one voucher payment with the voucher amount, a unique item ID, the current operator, and a findable TransRestoFlashDetails. Aborting should remove it and leave cash payments at their CashAmount values. Both confirm and listing should still pick up unconfirmed details.